Remote player ghosts can end up with duplicate or missing components. On a destroyed component, the null-coalescing lookups treat a Unity "fake null" as present. Lookups of RemotePlayerShip and WeaponSystem need to respect Unity's null semantics so setup and muzzle positions stay reliable.

When a ghost is created, the code fetches RemotePlayerShip with `GetComponent(...) ?? AddComponent(...)`. The muzzle lookup resolves WeaponSystem with `GetComponent(...) ?? GetComponentInChildren(...)`. The `??` operator compares against real C# null and bypasses Unity's overloaded equality. So a destroyed component that still exists as a managed wrapper counts as non-null. The ship then would not get a fresh RemotePlayerShip, and Setup(playerId) would be called on a dead object. In the same way, the child WeaponSystem search would be skipped.

I am switching both spots to an explicit `== null` check followed by the fallback assignment. This goes through UnityEngine.Object's equality. The Health check just above already uses `== null`, so this matches it. The ternary on `ws != null` already behaves correctly.

A test should destroy the RemotePlayerShip or root WeaponSystem, then check that a replacement is added or the child weapon is used. It should also confirm the muzzle position falls back to transform.position when no WeaponSystem exists. Other `??` uses on Unity objects elsewhere probably deserve a look too.